Report file paths are built by gluing strings together with hard-coded Windows backslashes. On a system that uses a different directory separator, these paths come out wrong and reports cannot be found or written. Report paths should be formed portably, using the platform's own separator.

Right now reportFilePath is built by passing reportName plus a literal backslash and "report.pdf" to Path.Combine as one segment. Later, when m_useDefinedFolder is set, the code appends a backslash and "Report.rpt" to reportFilePath by plain concatenation. Either way the backslash is baked in. On a platform whose separator is a forward slash, the result is a single oddly named path segment, not a subfolder, so the file lands in the wrong place. I will let Path.Combine take each part as its own argument, reportsFolder.Path, reportName and "report.pdf", and use it for the ReportFile value too. The separator is then chosen by the runtime.

The ReportFile value is still built by appending "Report.rpt" under reportFilePath, which itself already ends in report.pdf. I keep that nesting exactly as it is and change only the separator. The same pattern is repeated across the other report classes and one of the tests that read report outputs, so those need the same treatment. A test should check that report.pdf sits inside the reportName folder under ReportsFolder.Path and can be read from a path built with Path.Combine.